Copying a grid layout from another layout carries over only the key and the override today. Band settings, column settings, header settings and appearances are dropped. Column headers in particular lose their appearance when a layout is saved or copied, and a header that is only fixed, or only fixed on the right, is not treated as worth saving. The copy, and the save-and-load round trip, should reproduce headers completely, appearance included, so layouts survive both.

HeaderBase today serializes its caption, hidden flag, fixed-header indicator, isFixed and fixOnRight, plus the tag. It writes nothing for its appearance, and reading it back has no case for one. ShouldSerialize returns true only for a caption, hidden, or a non-default indicator, so a header that differs only by being fixed or fixed on the right, or only by appearance, probably gets skipped by whoever asks it. There is also nothing that copies one header onto another, which the band- and column-level copying now being added needs. I save the appearance under "Appearance" from the holder's RootAppearance, and only when a holder exists and HasAppearance. On read I assign it back through AppearanceHolder. ShouldSerialize gains the isFixed, fixOnRight and appearance conditions.

For copying I add InitializeFrom(HeaderBase). It takes the plain fields directly and sets Appearance to a clone of the source's root appearance, or null when the source has no holder. Cloning rather than sharing keeps the two layouts independent; this matches how the override and column copies treat appearances. Assigning null should also clear an appearance the target already held. Tests should round-trip a header with an appearance and with only isFixed or fixOnRight set. They should also check that a copied header's appearance is a distinct object with equal settings.